The window tests need to check the project showcase. They count its project tiles, read each tile's name and wait for one named tile to show up. Today the test session has no way to reach those tiles. Tests would each have to repeat the same query and polling, which is easy to get subtly wrong.

Session already has small finders that tests lean on. Button and Field poll with Pump until the element exists, and Cost reads a named label. Nothing picks out the showcase's tiles. They are Buttons carrying the "project-element" class, and each has a Label holding the project name and an Image for the preview. I'll add Tiles, which filters All<Button>() by that class. It won't poll, because tests call it inside their own Pump conditions, for example waiting until the count reaches 16 or 18 after scrolling. I'll also add Tile(name), which pumps until a tile whose first Label matches appears. That mirrors how Button(text) works.

Matching on Label text rather than Button text is needed because the tile's name lives in a child label. Tile calls Pump without the 20 that Button and Field pass, so it uses Pump's default. A test should pin down the showcase listing, the per-tab counts and that scrolling loads more tiles.